The enroute chart path has no test coverage today. Opening the demo enroute chart should load it and show its document. Opening any other enroute chart should show the subscription offer and leave that chart unloaded. I want a test that checks both outcomes and runs end to end without anyone at the keyboard. It has to deal with the offer window, which otherwise blocks the run, and it needs a real encrypted chart archive on disk. Without this test, a regression in which charts open freely, or in which the demo stops opening, would go unnoticed.

The printing test currently sets up its own `Threading.Timer` inline. Every 100 ms it walks `Application.OpenForms` and looks for a form whose type name is "MessageBoxForm" that has a handle and whose title it has not seen yet. It records the title, closes the form with `BeginInvoke`, and stays active only for the length of a `Using` block. The airport fixture helper does two things in one loop: it registers each chart in the database with `ModDatabaseHandler.CreateChart`, and it writes that chart's one-page PDF into a password-protected zip under the data path's `apt/` folder. The zip password is hashed from the lower-case ICAO code.

The new enroute test needs both of these pieces in a slightly different form. `AccessEnrouteChart` reads an archive, so the test has to write one in the same shape under `enc/`, named after the chart code and keyed from that code. The closer also has to handle the subscription offer, which is a `FormInfoSubscription`, not a message box. If I copied the timer and the zip code a second time, I would have two near-identical blocks to keep in sync. So I am pulling both out into shared helpers.

The archive writer takes a relative file path, a key code, and a list of chart names. It lower-cases the key itself, which matches the current ICAO behaviour, so the airport helper can keep passing `strICAO` unchanged. Chart creation in the database moves into its own loop in the airport helper, ahead of the archive write, because the enroute case registers its chart through `CreateEnrouteChart` and not chart by chart. The writer creates `Path.GetDirectoryName` of the full path, not a hard-coded `apt/` folder, so one call works for both subfolders. The enroute file name keeps the chart code's original case. I still need to check that this matches the path the enroute reader actually opens.

The dialog closer returns the timer as an `IDisposable`, so every caller keeps the same `Using` scope. Its condition now also accepts any `FormInfoSubscription`. The printing test only ever sees message boxes, so for that test this is just the same behaviour moved into a helper.

A few details need care. The fixture has to be re-runnable against an existing database, so each chart is created only when `EnrouteChartExists` reports it missing, while the archive is rewritten every time. The closer records each title only once, so `Assert.Single` means exactly one distinct dialog title appeared while the non-demo chart was being accessed. If both the offer and an error box showed up, that assertion fails, which is what I want. Checking `NotSame` against `objCurrentlyLoadedEnrouteChart` holds whether the current chart is Nothing or some earlier chart. The only thing it rejects is the chart that should have been refused.

The test should fix these points. Accessing the non-demo chart ("EU01H") brings up one dialog and does not become the loaded chart. Accessing the demo chart ("AU01H-S") without any dialog closer running makes it the loaded chart, and `DocumentEnrouteChart.HasDocument` returns true. That last check shows the archive was decrypted and the PDF was actually loaded, not just the reference assigned. I am not adding assertions about which titles appear, since the titles come from elsewhere in the app. The existing printing test should still pass unchanged through the shared closer.